On the module preview page, an administrator can type values for a widget's published properties and press Apply. This works for string properties. For a non-string property, such as an integer, a value that can't be read as that type (for example an empty box) is not handled cleanly, and a later property can fail after earlier ones have already been applied. Apply should instead show the alert "Please enter valid value for <property name>." and leave the widget and its pending property data exactly as they were.

Today the Apply handler on the preview page loops over the published properties. For each one it reads the matching TextBox, trims the text, stores it in `values` and calls `setProperty` right away. After the loop it writes `values.ToString()` into `Session["ModulePropertyData"]`. Nothing checks whether the text fits the property's type. `setProperty` probably converts the string to the property type, so an empty string for an `int` most likely throws partway through the loop. By then any earlier property, such as a changed Caption, has already been pushed onto the widget.

I want validation to come before anything is applied. In the first pass I try `Convert.ChangeType(value, property.PropertyType)` on each value. If it fails, I alert "Please enter valid value for " plus the property name and return. That skips both the setting and the session write, so the earlier data stays intact. Only when every value passes do I run a second loop that calls `setProperty` with the stored values. Checking inside the single existing loop would still leave earlier properties half-applied, which is why I split it in two. I should confirm that `setProperty` converts the same way, so a value that passes the check can't fail at assignment. String properties always convert, so their behaviour doesn't change.

The test adds an `int` Repeat property to the Clock widget. It applies Caption "Hello" with Repeat "2" and checks the output. It then tries Caption "Bye" with an empty Repeat and expects exactly that alert, with "Hello" still rendered. Finally, saving the module should store "Caption=Hello&Repeat=2".